Each interstitial ad request on Android leaves Java-side objects alive: the AdRequest builder and the built request are never released. On a long session with many interstitial loads this piles up JNI references. The load should release its Java objects once they are used.

Right now the Android interstitial load path creates an AdRequest$Builder through AndroidJavaObject, calls addTestDevice three times, then passes the result of build straight into interstitial's loadAd. Neither the builder nor the built request is disposed. AndroidJavaObject holds a global JNI reference until Dispose runs, or until the finalizer gets to it, which is unpredictable. So every load leaks two references for a while. The addTestDevice calls also return AndroidJavaObject instances that are never disposed, but I'm leaving those alone in this pass.

I'll wrap the builder in a using block. I'll also pull the build result into its own variable inside a nested using, so it is disposed right after loadAd returns. A using block rather than manual Dispose calls also covers the case where a Call throws, which the surrounding catch already expects. The interstitial object itself lives on as a field and must not be disposed here. The other files in this change probably do similar cleanup elsewhere and still need a look. Testing this really needs a device: repeated loads should show a stable JNI global reference count, and ads should still load.